After stopAll, a checkStatus request against the closed terminal still reopens it. The status check fails with "POS NOT READY", waits 5 seconds and runs a full initialization, so the gateway reconnects even though it was stopped. Each retry also starts a fresh check nested inside the previous one, so a terminal that stays unavailable keeps deepening the chain. Once stopped, the terminal should stay closed, and checkStatus should keep reporting "POS NOT READY" until startAll is sent. While running, reconnection should continue, but without nesting ever deeper.

Today, when checkStatus gets a "POS NOT READY" result, it sleeps 5 seconds and calls initializeAll. initializeAll ends in checkStatus again, so every failed attempt recurses one level deeper until the terminal returns 0 or initialization throws. Nothing checks `running`, so a checkStatus sent after stopAll also reconnects. That contradicts what stopAll is for.

I want two things. First, retry only while `running`. Second, turn the recursion into a loop owned by the first checkStatus. A `retrying` flag tells the nested checkStatus (the one at the end of initializeAll) not to start its own retry. It only records its outcome in a `notReady` field. The outer loop clears `notReady` before each initializeAll and keeps going while the nested check sets it again. If stopAll clears `running` during the sleep, initializeAll is skipped and the loop ends. If the nested check returns at once because a payment or status request is in progress, `notReady` stays false, and that also ends the retry. I would rather drop the retry there than spin beside a payment. Adding a retry counter instead would still leave the recursion and the stopped-state reconnect in place.

stopAll can abort the thread while it is inside this loop, and then `retrying` would stay set. No later check would ever retry. So stopAll has to reset `retrying` next to `statusRequested`, and its comment should say so. The checkStatus summary needs updating too.

The test should pin down that after stopAll, two successive checkStatus requests both answer "POS NOT READY" and the terminal does not come back until startAll is sent.